The interop helpers in this module call shared routines whose names are short, opaque letter codes, so nothing at a call site says what each call does. Whether a call drops a shared-pointer reference, throws when a vector grows too long, tidies a vector, assigns or invokes a stored callable, or turns an ATL string into a managed string has to be looked up every time. Reviewing and changing the proxy and event-handler glue is slow and error-prone as a result. Every helper and every call to it should carry a descriptive name. Runtime behaviour must stay exactly the same.

This file is mostly small bridges between native layouts and managed objects. Several destructors read the 32-bit value at offset 4 and, when it is non-zero, hand it to bdj. The emplace-back path compares offset 4 with offset 8 to decide between the in-place cdh copy and the cdg reallocation. The holder destructors read a vector pointer at offset 12, or at offset 0, call cdm on it and then free 12 bytes. The allocators call cea when `_Count` exceeds 536870911 for 8-byte elements or 1073741823 for 4-byte elements, and also when `_Bytes + 35u` wraps. The event-handler code calls cft, cgb, cgd, cfx, cht, ddt and cgg. The string setters build text through bdz, eun and euo.

None of these names says what the routine does. The bodies make the roles clear, though. bdj releases a shared-pointer control block. cea is the "vector too long" throw. cdm and cgg tidy a vector of shared pointers and a vector of ints. cft, cgb and cgd assign, tidy and invoke the callable stored at offset 16 of a create-image handler. ddt destroys a managed-object proxy. bdz turns an ANSI buffer of a given length into a managed string, using eun for the buffer and euo for the length. So I am renaming each to match its role: SharedPtrDecrementReference, ThrowVectorTooLong, SharedPtrVectorTidy, IntVectorTidy, CreateImageFunctionAssign/Tidy/Invoke, ManagedObjectDestroy, AnsiToString, CStringGetString and CStringGetLength. The rest follow the same pattern: SharedPtrCopyConstruct, SharedPtrVectorEmplaceReallocate, CreateImageEventHandlerBaseDestroy and CreateTextEventHandlerBaseDestroy. Module1 is partial, so these routines are declared in sibling files, and the same sweep renames them there. In the create-text handler and string-vector code that means names like CreateTextFunctionAssign, StringVectorTidy and CStringCopyConstruct.

I am choosing plain renames over wrapper methods with good names that forward to the old ones. Wrappers would leave two names for each routine, and callers would keep drifting between them. Renaming the declaration together with every call site leaves one name per routine, and the compiler enforces it. I am also deliberately not touching the bodies. The offsets (4, 8, 12, 16), the count limits, the `+ 35u` wrap check and the 12-byte delete sizes all stay as they are. The only goal is readable call sites.

The main risk is collisions. Module1 already relies heavily on overloading, with many Destruct and Assign variants that differ only by pointer type. Every new name has to be checked against the existing members of the partial class, so that no rename silently binds to a different overload with a compatible signature. Descriptive prefixes like SharedPtr, IntVector and CreateImageFunction should keep them distinct, but I still need to grep each one. Comments that mention the old names also need updating, such as "Same member-wise copy as cgv" or "dbo has to reallocate", or they will point at things that no longer exist.

Other pieces have to move in step. Every declaration and every caller in the other Module1 files must be renamed together, or the build breaks. Any code that reaches these helpers by name, for example through reflection or string lookup, probably does not exist, but it needs a search to be sure.

Testing is mostly about proving equivalence. The project should compile with no remaining references to the old identifiers. The existing behaviour around create-image and create-text handler copy, invoke and destroy, the shared-pointer vector growth, and the string setters should give identical results. A focused test could check that a count just above 536870911 in the shared-pointer allocator still reaches the too-long throw, and that a string with embedded nulls still round-trips through the question-path setters.